The helper behind the "*"-prefixed wildcard search on Nome and Codigo has a new, consolidated parameter list. This call site still passes an argument name the helper no longer accepts, so the project does not build. The search needs to compile against the current helper again.

When search_criteria starts with "*", this code upper-cases the rest and splits it on "*". It then adds an OR of two SqlFilter.likeAll groups, one over db.tbl.Nome and one over db.tbl.Codigo. The Nome call passes the named argument usar_upper: true. The helper's optional parameters have been renamed elsewhere in the same effort: concat became field, identifier and tablePrefix became alias, and isAndOperator became useAnd. usar_upper is no longer a valid name, so this call fails to compile.

The smallest fix is to drop the named argument and call likeAll with just the field and the words, matching the Codigo line. Other callers pass true as the third positional argument for Nome. Before settling on this, I still need to check the default of that parameter. If it does not upper-case the column, the Nome match could change for mixed-case data, even though the words are already upper-cased. I also need to compile the whole solution, since other callers may use the old names. A test should build the where clause for input like "*abc*def" and confirm that Nome matching keeps the same case behaviour as before, alongside Codigo.